The test that makes a new layout from the shell's layout menu puts a WPF window into the test assembly's own types. Its body is one lambda that captures the shell, so the compiler emits a closure type with a field naming the window. Under Mono the test assembly's types and signatures are still read, and WPF types cannot be loaded there, so reading that type fails. The test should stay the same: a named layout becomes current and takes a tool. Only no type or signature in the assembly may name a WPF window.

Today ANewLayoutFromTheLayoutMenuIsCurrentAndTakesTools hands ExportManagerTests.OnStaThread one lambda holding the whole test. It builds a CompositionContainer from LayoutService, ToolWindowLayout and Context, composes the inert proxies and the recording log, creates a ShellView and shows it. Then it queues a second lambda on the dispatcher at ApplicationIdle. That lambda finds the name prompt in shell.OwnedWindows, types "Mine" and sets DialogResult. The test then gets the private _layoutMenuItems field, calls OnCreateNewLayout, and checks the current layout's name, that an added tool gets a parent, and that nothing was logged as an error.

The trouble is what the compiler makes of this. The inner lambda captures the local shell, so that local is hoisted into a generated display class. That class has a field of type ShellView, and its methods belong to a type in the test assembly. When the assembly's types are listed and their fields and signatures read under Mono, that field names a WPF window, and the type cannot be resolved there. The failure does not come from any code running. It comes from the test assembly's own metadata.

I could keep the lambdas and try to stop them capturing anything, but the inner callback needs the shell, so something has to carry it. Instead I move the body into a private static method, NewLayoutFromTheLayoutMenu, and pass that method group to OnStaThread. It captures nothing, so no display class is generated. The dispatcher callback becomes a second static method, NameTheLayout, taking an object. I queue it with the BeginInvoke overload that takes a delegate and one argument, and pass shell as that argument. NameTheLayout casts the object to Window and then works on OwnedWindows as before. Now no field and no parameter in the assembly is typed as a WPF window. ShellView, Window, TextBox and StackPanel remain only as locals and casts inside method bodies, which reading types and signatures does not resolve. The lambdas given to SequenceRunner capture nothing, so they probably end up in the compiler's shared static cache class without any WPF-typed field, though that is worth a glance.

A few edge cases need care. With Action<object>, the argument goes through the Delegate-plus-object overload of BeginInvoke. It must not land in the params object[] form, where it would be wrapped in an array and the cast would fail. The cast to Window is safe because the only thing passed is the shell. The timing stays as it was: the callback is queued at ApplicationIdle before OnCreateNewLayout opens the modal prompt, so it runs once the prompt is up, and OwnedWindows[0] is still the prompt. The comment that used to sit inside the lambda moves into NameTheLayout's summary. I also add a summary to the static method saying why it is static and takes an object, so nobody folds it back into a lambda later.

I don't expect anything else in this file to need changing. Other tests that capture WPF types in closures would fail the same way, so other test files probably need the same check, and I should look for that pattern.

The test's assertions do not change: "Mine" becomes the current layout's name, a UserControl added through AddUIComponent ends up with a parent, and the log has no errors. On Windows it should pass as before. The new requirement is that enumerating the test assembly's types and their members under Mono no longer trips over a WPF window. That is what running the suite there should confirm.